The tooltip text for a class's spell-level entry is built from a local variable named `text1`. The name says nothing about what it holds: the formatted "casts remaining / cast maximum" string for that class and level. Readers have to trace the format call to find out. Related code is getting the same treatment, with names like `num`, `flag` and `item2` giving way to descriptive ones. Rename this local so the method reads clearly on its own. The tooltip output must stay exactly the same.

Right now the method formats string table entry 0x1c3 with two arguments, in this order: `GetSpellCastsRemaining` for the class and spell level, then `SpellMax.GetSpellCastMax` for the same character, class type and level. It stores the result in `text1`. The return expression builds the header from entry 0x11d9 with the class display name. Next comes the power level line, which is class power level plus status-effect bonuses. Last comes `text1`, centred inside a color tag taken from the class's `LightColor`. The only problem is that `text1` is an opaque name in an already long expression.

I'll rename it to `castsText`, since it holds the casts remaining and cast maximum text. I'll leave the single-line return as it is. I could pull the header or the power-level string into their own locals too, but that would change the method's shape beyond a naming cleanup. Other files in the same sweep only rename locals (`counterIndex`, `roll`/`chance`, `hovered`/`visible`), so a minimal rename keeps things consistent and easy to review.

The variable is local and used once, in the return, so nothing outside the method needs to change. There are no edge cases, because the argument order, the format IDs and the markup all stay identical. A test only needs to confirm that the returned tooltip string is byte-for-byte the same for a given character, class and spell level. In particular, the centred casts text should still come last, inside the color tag.